The data-processing plugins and server no longer build. The shared log-level and filter-result enums now use upper-case member names, such as ERROR, WARN, FATAL, FORWARD and PROCESSOBJECT. Code still refers to the old mixed-case names like LogLevel.Error. Every reference needs to match the current enum definitions so the solution compiles again. Error reporting and severity checks must behave exactly as before.

In this utility plugin, three paths report failures through OnError with Base.Definitions.LogLevel.Error and GetTranslator().GENERAL_INTERNALERROR. The first is DataComplete when _panImagesReceived is not 1. The second is the catch around looking up the GateImage method on the data object. The third is the else branch for objects the plugin cannot handle. The LogLevel enum now spells its members in upper case, so .Error no longer resolves. I am only renaming the member to ERROR. The message text, exception type, translator key and the early return all stay as they are. I am not adding an alias or [Obsolete] members back to the enum, because the rest of the codebase is already moving to the upper-case names and two spellings would just invite drift.

Other files need the same treatment. The status handler's switch and its severity comparisons (>= WARN, >= ERROR) must use the new names. Those comparisons only stay correct if the members keep their ordering, which I should confirm in the enum itself. The image-conversion plugin's FilterDataObjectResultType returns must use FORWARD and PROCESSOBJECT. That plugin's OnError calls also pass a translator key now, so that overload needs a look. For tests, a full build is the main check. Beyond that, a test should confirm that a wrong pan-image count still produces an ERROR-severity message and moves the status to DP_ERROR.